The ordered async filter (the sequential-parallel WhereAwait) holds back every result until its source completes, so a subscriber sees nothing from a long-lived source even after values have been checked. Each result should go out as soon as it is ready and earlier results have gone out. Completion should still arrive after the last value, and disposing before completion should end quietly without announcing completion.

Right now `RunQueueWorker(result)` is started only from `OnCompletedCore`. Values queue in `channel` while the source runs, but nothing drains the queue until completion, so the filter only works for sources that finish. I want the worker running from the start, draining as items arrive, so it can no longer receive the result as a parameter. I'll store the result in a `completedResult` field before `channel.Writer.Complete()`, and once the loop exits the worker publishes `PublishOnCompleted` only if that field is set. Where the worker gets launched still needs a look. Probably it starts when the filter is set up, since the `OnCompletedCore` call goes away.

With the worker alive before completion, dispose has to stop it. Passing the token to `WaitToReadAsync` would make cancellation throw out of an `async void`. So I drop the token from that wait and have `DisposeCore` call `channel.Writer.TryComplete()`. The wait then returns false and the loop exits, with no completion published because `completedResult` is null. It must be `TryComplete`, because dispose can follow a completion that already closed the writer. Tests should cover two cases. A value must be published before the source completes. Completion must follow the value, and because publishing now happens off the calling thread, the test has to wait for it.